The program's menus (frmMain and the 003 logic) refer to user levels such as technician, installer, maintainer, manufacturer, production, support, supervisor and DG. The enum only covers the generic tipologie, so these levels have no named values. Give each one a distinct value without changing any existing value.

The enum currently names only the CE64T types. The last ones I see are CE64TModificabile = 3, CE64TGenerico = 4 and CE64TNessuno = 5. The menu logic in frmMain and the 003 handling works with user levels (tecnico, impiantista, manutentore, casa costruttrice, produzione, assistenza, supervisor, DG), and none of them maps to an existing member. The code needs names for them. Reusing Generico or Modificabile for them would mix two unrelated ideas.

I'm adding the new members after CE64TNessuno with explicit values 6 through 13, one per level. The existing numbers stay as they are. Those numbers are probably stored in combos or settings, so moving any of them would change what saved data means. As far as I know, no combo or setting stores the new levels, so their exact values only need to be unique. I'll still check that nothing persists the enum as a count or iterates up to CE64TNessuno as an upper bound. The frmMain menu code that should use these names still needs to be updated. A test should check that the existing values stay at 0–5 and that all the new values are distinct.